The argument-checking code in namespace Efi relies on a shared static helper class whose name and members are opaque. The class is called Module1, its members are fd, fh, fi, fj, ff and ge, and the FIFO counter for pinned arrays is dr. Anyone reading is_real, is_int, is_char, is_ivector or is_imatrix cannot tell what those calls check without opening the helper. The helper class and its members should get names that say what they do, and every caller should follow. Behaviour must not change, and the pinned-array bookkeeping must still balance.

Today the Efi checks hand their real work to Module1. The pointer overloads of is_real call Module1.fd, which stores the real part of a NumVal at ret. The is_int overloads call Module1.fh, which stores a whole real that fits an int. The is_char overloads call Module1.fi, which stores the first character of a non-empty string as a C char. The integer-vector and integer-matrix checks (is_ivector, as_ivector, is_imatrix, as_imatrix) all go through Module1.fj. The one-argument is_int tests Module1.ff(m.Data.rp) == 0, and is_real tests Module1._isnan. None of these names says anything, so every call site forces a trip to the helper and its doc comments.

The doc comments already describe each helper, so I can take the names from them. fd becomes get_real, fh becomes get_int, fi becomes get_char, and fj becomes get_imatrix, because it accepts a matrix with no references whose elements are all whole and real. ge becomes get_pinned, since it looks up the array pinned under an opaque 32-bit address. ff is the subtle one. It returns 0 for a whole number and nonzero otherwise, so a name like is_whole would read backwards against the existing "== 0" tests. I name it not_whole so that "not_whole(x) == 0" still reads right and no comparison has to flip. dr becomes last_handle, which matches its comment: the index of the last handle in use, -1 while the FIFO is empty. _isnan already says what it does, so it keeps its name. The class itself becomes Globals, which at least says it is a shared static holder rather than a numbered module.

I could go further and turn not_whole into a bool, or fold the helpers into Efi.Utl. I won't do either here. Changing return types or moving code would make a pure rename also a behaviour change, and a mechanical rename is easy to review. The helpers also call back into Efi.Utl. get_real calls the one-argument is_real, get_int calls the one-argument is_int, get_char calls the one-argument is_char, and get_imatrix calls is_smatrix. The pointer and ref overloads in Efi.Utl call the helpers in turn. Keeping the two sides in separate classes keeps that layering plain. The renamed code must keep calling the same overloads so that no recursion appears.

The rename reaches well past this file. EfiMarshal.UnMarshal uses ge for both real and imaginary data. PinnedArrayMemory.unref and lookup read dr as the upper end of their loops. Function.Call records dr as its mark, restores it in finally, and calls pin through Columns. The sample program and the marshal and function tests use pin, ge and dr directly. All of them have to move together, or the build breaks. Since Module1 is public, any outside user of Module1 would break as well, which probably still needs a look.

The edge cases are the ones that already exist, and the goal is to keep them exact. Non-finite values count as not whole. A complex entry in an integer matrix is rejected through the Imag check. The empty-FIFO sentinel stays -1. I am not touching the logic in pin, where the handle table grows once next reaches Handles.Length.

For tests, the existing cases should pass with only the names updated. MatrixArgumentAndResult checks that last_handle returns to its mark after a call. UnMarshalReadsAMatrixWithAndWithoutImaginaryData does not check that balance; it resets the counter to its mark itself. PinnedArraysGrowPastTheReserveAreFoundAndReleased checks that after 20 pins the counter equals mark + 20 and that get_pinned returns each original array. Together these pin down that the renamed counter is still the one PinnedArrayMemory reads.